On an Inner terminal in online mode, keying a function number and then presenting a badge does not work. A Complemento 65 event always shows "Informe o numero da funcao", even when a function number was typed. When a number is present, the event should be allowed through to normal processing so the function reaches access handling.

Right now the block checks, in order, origin 5, origin 7, Complemento 65, '#', then an empty card. Each branch only writes a message to the LCD with a long beep, and none raises RegistroOn. The Complemento 65 branch matches on the code alone. So when the user keys a function and the terminal reports 65 with the number in strCartao, we still ask for the function number. The entered value is thrown away.

The narrowest fix is to add a condition to that one branch, firing only when strCartao.ToString is empty. That is a real "function key with no number" event. When a number is present, the event skips the message branches. It probably continues down the usual path, where the number is kept and later passed on with the badge. That path still needs a look to confirm that nothing in the '#' or empty-card checks catches it. The ordering comment needs updating to say "65 with no number". A test should send "1 65 7", expect the "Funcao 07 Identifique-se" prompt, then send the badge and check the response and the recorded punch.